Thumbnails saved over an existing image sometimes come out corrupted: the new JPEG is smaller than the original, and leftover bytes from the old file remain at the end. A missing file in the load path also seems to return null without the failure being logged, as the method's contract promises. The isolated-storage dump helper walks every directory but prints nothing. Thumbnails should be clean files, load failures logged, and the dump should list every file path.

The resize routine writes the thumbnail back to localPath through OpenFile with FileMode.OpenOrCreate. That mode opens an existing file without truncating it, so when the resized JPEG is shorter than the source, the old file's tail stays after the new data. FileMode.Create truncates an existing file or creates a new one, which is the semantics I need for an in-place overwrite. In the loader, the FileExists guard sends a missing file straight past the read, which probably skips the logging the comment promises. Removing the guard lets OpenFile throw for a missing file. That should reach the same handler that already covers decode failures, but I still need to confirm the surrounding try/catch actually catches it and returns null. The bare block left behind is harmless.

The dump helper has empty foreach bodies at both levels, so it produces no output. I'm adding Logger.Debug for root files and for path plus file inside the recursive helper. The recursion also starts with "/", which produces names like "/a/". Starting with "" gives "a/", then "a/b/", matching the relative paths used elsewhere, and I'm updating the doc comment to say so. A test should overwrite a large image with a thumbnail and check that the stored file length equals the bytes written. It should also check that loading a nonexistent path returns null and logs, rather than throwing.